The host integration test classes each keep their own copy of the same helpers. One helper sends a websocket request and waits for the answer with the matching c_id. Another writes XNSystem settings and reloads the host. A third runs a parameterised SQL statement against the fixture's config.db. The copies have already drifted apart: one only filters by c_id, another also filters by answer method, and one skips try/finally around the event handler. I want each of these helpers to exist once, shared by all the host test classes, so a fix lands everywhere and new tests don't paste another copy.

Right now HostModuleFaultTests has its own private Request, Reload and Exec. Request makes a fresh GUID as the callback. It attaches a JObjectReceived handler that sets a ManualResetEventSlim when the incoming c_id matches. It sends through SiMonWebSocketJObjectHelpers, waits for timeoutMs, and removes the handler in a Finally. Reload calls updatexnsystem for each name/value pair and then waits on SendHostCommand(Reload). Exec opens a SqliteConnection to config.db in the fixture folder, binds the values as @p0, @p1 and so on, and runs ExecuteNonQuery.

DeviceModuleTests has an identical Exec. HostWebsocketTests has an identical Request. HostRequestFaultTests has a variant that also checks the answer's "m" field and removes its handler without a Finally. That is four copies of logic that all depend on the same fixture state, the client and the folder.

Exec and Reload need the fixture's Folder and Host, so I'm making them instance methods on HostFixture; every test class already holds _Fixture. Request is different. It needs a client, and each test class owns its own _Client, which it closes in Dispose. So Request becomes a Shared function on HostFixture that takes the clsWSClient as a parameter, rather than being tied to a fixture-owned client. It takes the optional method filter m from the HostRequestFaultTests variant. When m is Nothing it behaves exactly like the plain c_id match, so the simpler callers lose nothing. It uses the Try/Finally form, so the handler is always detached even if SendWebSocket throws.

I'm keeping the thin private Request wrappers in the test classes rather than rewriting every call site. Each class has its own default timeout: 0 here, 10000 in HostWebsocketTests. HostRequestFaultTests uses a one-key/one-value signature. The wrappers keep those conventions and just forward. In this class the default of 0 matters. Calls like postdk and schreibemacro fire and forget, since Wait(0) returns at once and the result is usually ignored. requesthostversion passes 5000 explicitly. Because the shared function takes timeoutMs as a required argument, the wrapper's default still decides the behaviour.

HostFixture now needs imports for Microsoft.Data.Sqlite, DependencyInjection, Newtonsoft.Json.Linq and the websocket handler namespace. This file and DeviceModuleTests can drop their Sqlite import. Whether HostModuleFaultTests still needs System.Threading is worth a check. It probably does, for Thread.Sleep. In this file every Reload() becomes _Fixture.Reload(...), including the paired forms like "iname", "Host21", "udplisten", "127.0.0.1", and every Exec becomes _Fixture.Exec. The Finally blocks keep the same cleanup order.

No new test is needed; this is a refactor of test plumbing. The existing tests have to pin it down. The macro compile-error push, the absent-PLC write that must still get a requesthostversion answer within 5000 ms, the UDP hello, the weather reload, the S7 device tests and the request-fault tests that rely on the m filter should all pass unchanged. If one fails, that points to a behaviour difference introduced by merging the helpers.